Two methods that talk to the device over the serial port follow the same Modbus exchange: build a read request, write it, wait, read the reply, check it and decode register pairs. They name their buffers inconsistently. One calls the reply `values2`. The other calls the outgoing request `response` and the reply `responseAsBytes`. That is misleading, because the buffer called "response" is really what gets sent. Both methods should use the same clear names, `message` for the request and `response` for the reply. Behaviour must not change at all.

Both methods allocate an 8-byte request buffer, a 15-byte reply buffer and a 5-element short array. The first uses SETPOINT_REGISTER and the second uses INPUT_REGISTER, each with a count of 5 in the BuildMessage call. Under _locker each method skips any pending bytes, writes the request, flushes, sleeps, and reads into the reply buffer. If CheckResponse passes, it then combines bytes at offsets 2i+3 and 2i+4 into each value. The setpoint reader already calls its request `message` but calls its reply `values2`. That is easy to confuse with the `values` array beside it. The input-register reader is worse: its request is named `response`, so `sp.Write(response)` reads as if the reply were being sent back. This is a naming problem only, and it makes the two near-identical methods harder to compare and maintain.

I am renaming locals and nothing else. In both methods the request becomes `message` and the reply becomes `response`, so the two blocks read the same. I considered pulling the shared exchange-and-decode sequence into a helper, since the code clearly duplicates it. I am leaving that alone. The methods differ in sleep time, in the error-return path (0 against float.MinValue) and in the readError handling, so extracting a helper would be a behavioural refactor rather than a rename. In the second method the new `message` and `response` names must not collide with other locals. That method previously used `response` for the request, and I am removing that usage as part of the swap. It is worth checking the rest of each method body for any lingering reference to the old names, because the compiler would not catch a leftover `response` that still meant the request.

Nothing outside these locals changes. Buffer sizes, the loop bound (response.Length - 5) / 2, offsets, delays and return values all stay as they are. A test, if one is feasible with a fake serial stream, should feed a known 15-byte valid frame to each reader. It should assert that the decoded setpoint and input values match what they decoded before, and that the request bytes written match BuildMessage's output.